On this clause-assignment process screen, the companies list should load with the usual loading feedback so the screen does not look frozen while data arrives. The assignment call should also stop forwarding the keep-existing-clauses option, so only the remaining options drive the result.

Today `ObtenerEmpresas` is a protected virtual method that fetches the companies, passing null for both filter arguments, and its result ends up in `Empresas`. I want every load to go through `RunWithLoading`, so the view model's existing busy handling wraps the fetch. A small private method that assigns `Empresas = RunWithLoading(ObtenerEmpresas)` gives the initial load and any refresh one shared path. `ObtenerEmpresas` stays virtual, so subclasses and tests can still replace the data source. I still need to find where `Empresas` is assigned directly and route those places through the new method.

The assignment call currently passes the selected `Clausulas`, `ConservarClausulasEspecificasCentros`, `ActualizarClausulasTrabajadores`, `NoModificarClausulasMaestras` and `MantenerClausulasExistentes`. I am dropping the last argument. I need to confirm that the callee accepts three flags, probably through an overload or an optional parameter, and that its default fits the intended behaviour. I also need to check whether the `MantenerClausulasExistentes` property is still bound in the view, because it may now be dead. A test should override `ObtenerEmpresas`, check that `Empresas` is filled through the loading wrapper, and check that the service receives only the three remaining flags.